Copying a schema element definition gives a copy that differs from its source: the copy has an empty or default property set and loses the sparse setting. Separately, a nillable element reports a wrong mode value, because every mode collapses to zero instead of carrying a nillable marker. Copies should match their sources, and nillable elements should report their real mode.

The copy constructor of SchemaElementDefinitionImpl carries over most fields, including d_isNullable, d_realMaxValues and d_isNillable. It skips d_isSparse and d_properties, and its own doc comment admits this. So a copied definition silently loses its sparse flag and its named properties. I assign d_isSparse and build a new Dictionary<Name, String> from the source's properties rather than sharing the reference. The arrays and constraints list are shared on purpose, but sharing the properties map would let edits on one definition leak into the other. I also update the doc comment to match. Whether other.d_properties can ever be null still needs a look; the dictionary constructor would throw on null.

In the mode computation, the nillable branch does fm &= 0x80000. The existing comment notes that none of 4, 1 or 2 shares that bit, so the AND always yields 0. An OR keeps the mode and adds the nillable bit, which is clearly what was meant. Tests should check that a copy keeps the sparse flag and equal properties, that changing the copy's properties leaves the source untouched, and that a nillable element's mode has both its base bits and 0x80000 set.